The frmMain command tests are not isolated from each other. A registry setting or an open log file left behind by another test leaks into later tests, so a test can end up contacting a server in the background when the form is shown. Each test should start from the state of a fresh process.

The setup routine already tries to rebuild fresh-process state. It runs the optional Vorbereiten hook, writes Installationsdatum and DBCopy, clears the default frmMain instance, empties modMain.dict, resets LoadMain, and detaches BS.DataSource. It does not touch the "Key" setting, though. If another test saved one, the edition check that runs in the background at Shown will ask a server. That makes the result depend on test order and on the network. The module-level log writer modLog.sw can also still be open from an earlier test, so the next form run probably appends to or fights over that log instead of opening its own.

I remove the Key setting only when GetSetting returns something, because DeleteSetting probably throws when the value is absent. I call CloseGlobalLogFile only when sw IsNot Nothing, so a clean run stays untouched. Clearing this state is simpler than stubbing the server call, and it matches how the rest of the setup resets module state. A useful check is that the tests pass in any order, including right after a test that stores a Key or leaves the log open.